The NPC mouth-blendshape tuning and the menu's distance in front of the player are exposed as Inspector fields. That lets scene or prefab overrides quietly drift from the intended values. These tuning values should be fixed in code so every instance behaves the same.

Right now VRMeetingNpcBlendshapeFollowController serializes mouthBlendShapeIndex (default 0) and maxVolume (default 0.2f). Each frame it takes the peak spectrum sample, divides by maxVolume, clamps to 1 and scales to a weight of 100 on that blendshape index. Because both are SerializeField, any prefab or scene instance can hold its own value. An overridden maxVolume changes how wide the mouth opens, and a wrong index drives the wrong blendshape. The menu-positioning class has the same problem with its serialized distance of 1.5f.

I'll make these private static readonly fields with the same defaults and PascalCase names, MouthBlendShapeIndex, MaxVolume and Distance. I'll update the doc comment and the call sites to match. I'm not using const, to keep the change minimal. The defaults don't change, so instances that were never overridden behave the same. Overridden serialized values will now be ignored, and Unity probably just drops that stale data. Scenes and prefabs still need a look for overrides that were deliberate. A test should check that a spectrum peak at or above 0.2 gives weight 100 on index 0, and that a peak of half that gives 50.